Tidy the code that tints the total-current display. It creates throwaway, oddly named brush variables (mySolidColorBrush, mySolidColorBrush2) that make a simple colour change harder to read. The brushes should be assigned directly, and the displayed behaviour should stay exactly the same.

When the summed current exceeds Panel.MaxCurrentMa * 1000, the code makes a translucent red SolidColorBrush (alpha 110) and returns. Otherwise it makes a fully transparent white brush. Either way, the brush goes into a local with a generic name and is then assigned to TotalCurrentTextBlock.Background on the next line. Those locals are used once and add nothing, so I'll build each brush inline in the assignment. I could cache two shared brushes as fields instead, but that changes object lifetimes and sharing for a readability-only cleanup, so I'll keep creating a new brush per call.

The colours, the comparison, the threshold and the early return all stay the same, so nothing visible should change. The same cleanup goes on elsewhere in the project, removing a redundant multiply by 1.0, a "+ 0", a needless cast, a stray semicolon and an unused counter. A check should confirm that the block turns red only above the limit and turns transparent otherwise.